The routine that finds the previous backup archive for the current file reuses one temporary variable, `Tmp`, for two unrelated things: first the base-name prefix used in the directory search, then each matched path. A second variable, `Tmpfi`, holds the candidate. This makes the search hard to read and easy to break when it is edited. The names should say what they hold, and the behaviour should stay exactly as it is.

Right now `Tmp` is first set to the part of `CurrentFi.Name` that comes before "Lvl". That value builds the `Directory.GetFiles` pattern. Inside the loop, `Tmp` is then overwritten with each matched path `S` that is not a .info file, only so that a FileInfo can be built from it. The pattern has already been evaluated before the loop runs, so the overwrite does no harm. Still, a reader has to confirm that, and anyone who later uses `Tmp` as the prefix after the loop would get a file path instead. I'll give the prefix its own name, `BaseName`, and build the candidate straight from `S`, calling it `CandidateFi`. The reassignment then disappears completely. This is the same kind of naming cleanup that the neighbouring edits make, such as `TimeStarted` and `SizeUnit`.

The logic has to stay identical. Files ending in ".info" are still skipped. A candidate is accepted only if it is newer than the current `PreviousFi`, strictly older than `CurrentFi`, and has a .zip, .lzma or .nbk extension. A test should use a directory holding several same-prefix archives with staggered creation times plus a .info file. It should check that the newest archive older than the current file is chosen, and that no match results when no candidate qualifies.